The Oracle 11 table schema classes in BelnoLin.Schema.Oracle1100, such as CONSOLIDATION, CONSIGN_RECEIVER, COMMODITY_SYNC and CO_PRODUCT, spell out the full COModel.BusinessSchema and COModel namespaces on every reference to iTableObjectSchema, FieldObjectDefinition, ObjectVersion and EngineTypeEnum. The column definitions become long, repetitive lines that are hard to read, review and keep consistent across the many table files. I want these classes to refer to those types by their short names. Nothing else should change: table names, versions, column types, sizes and key flags must stay exactly as they are.

Right now CONSOLIDATION implements COModel.BusinessSchema.iTableObjectSchema. It keeps a static SortedList of COModel.BusinessSchema.FieldObjectDefinition guarded by a retInit flag. Its ObjectVersion property builds a new COModel.BusinessSchema.ObjectVersion(11, 0, 0, COModel.EngineTypeEnum.Oracle) on every read. The Fields getter, only while retInit is false, calls Add for ID, DESCRIPTION and CREATE_DATE and then sets the flag, but the second Add for ID throws before the flag is ever set. Every one of those type references carries the full namespace prefix. Each ret.Add call repeats that prefix inside an already long argument list, so the line is mostly noise around the few values that matter: Oracle type, key flag and size.

Something is broken in behaviour: the repeated keys make SortedList.Add throw. The need is readability and consistency. The same pattern runs through the sibling classes in this namespace, so I intend to treat them all the same way. A reader comparing CONSIGN_RECEIVER with COMMODITY_SYNC should see the column data, not the namespace over and over. If only some files are shortened, the namespace ends up with two styles.

I am shortening the COModel types to their simple names: iTableObjectSchema, FieldObjectDefinition, ObjectVersion and EngineTypeEnum. The Oracle.ManagedDataAccess.Types.OracleDbType references and the System.Collections.Generic.SortedList spelling stay fully qualified. That keeps the edit narrow and limited to our own model types, and avoids any risk that a short name like OracleDbType clashes with something else. One option is a type alias for the SortedList, but it adds a second concept for readers to learn, and the list type appears only a few times per file. The simple names only resolve if each file brings COModel.BusinessSchema and COModel into scope. I need to check the top of each file and add or confirm the using directives there. A project-wide global using could also work, but that depends on the language version the project targets, which I still need to confirm.

For edge cases, I am watching for ambiguity. If another imported namespace also defines ObjectVersion or EngineTypeEnum, the short name will stop compiling or bind to the wrong type, so I want to search for such collisions first. The Add calls keep their arguments exactly as before: names, typeof values, OracleDbType casts, key booleans and the size casts such as (int)15, (int)80 and (int)7. The retInit ordering and the comment about setting the flag only after every column is added stay untouched. The bodies repeat the same key in several consecutive Add calls. SortedList.Add rejects a duplicate key, so this needs its own separate look. I am not touching it in this edit, so that the rename stays purely mechanical.

Beyond this file, the other schema classes in the namespace get the identical treatment, including CONSIGN_RECEIVER, COMMODITY_SYNC and CO_PRODUCT. Their doc comments and static fields stay as they are. I need to make sure every file I shorten has the namespaces imported, otherwise the build fails on the first one I miss.

Since this is a rename of references, the test should pin down that nothing observable moves. For each class, it should check that TableName is unchanged. ObjectVersion should still report 11.0.0 with the Oracle engine type. The set of field names, their CLR types, OracleDbType codes, key flags and sizes should match what was produced before. A clean build of the whole solution is the main check that every short name resolves to the intended COModel type.